The native interop layer describes the C++ objects it touches with opaque structs, and those structs carry meaningless names: std.h, std.g, msclr.z, msclr.interop.details.ag, aa and am. Signatures such as ConstructWString(std.h*) or GetCommandValue(aa*) say nothing about what sits behind the pointer. The layout comments beside the structs are the only place the meaning is recorded. Every helper, caller and test should name these types after what they are, the wide and narrow standard strings, the auto_gcroot, the marshal context node and the two GC handles. That way the code can be read and reviewed without looking up each letter.

Today Module1 works with native memory through empty, fixed-size structs. Each one has a comment that says what it models. std.h is a 24-byte std::wstring with an 8-wchar buffer or heap pointer at 0, size at +16 and capacity at +20. std.g is the matching std::string with a 16-char buffer. msclr.z is a 4-byte auto_gcroot of a CommandValue, and msclr.interop.details.ag is an 8-byte marshal context node. aa and am are 4-byte gcroots holding a GCHandle as an int, one for a CommandValue and one for a string. The code is correct, but a reader has to keep that mapping in mind. That gets hard in places like DestroyWString, which checks capacity against 8, and DestroyString, which checks it against 16.

The fix is to rename each struct after the thing its comment already describes. The wide string becomes std.wstring, the narrow one std.@string, then msclr.auto_gcroot, msclr.interop.details.context_node, CommandHandle and StringHandle. I keep the std and msclr namespaces because they already mirror the C++ names, so std.wstring reads naturally. I could have added doc comments or type aliases and left the old names alone, but aliases do not reach into test code and comments do not show up at call sites. A plain rename is the only option that puts the meaning into every signature.

One edge case is the narrow string. string is a C# keyword, so the struct has to be declared and referenced as std.@string. That looks odd, but it matches the wstring naming. Callers write it with the full namespace, so it never clashes with System.String in ordinary code. The struct layouts, sizes and every offset stay exactly the same, so nothing changes in native memory. Only names and a few comments change, including "holds an aa" and "An am at 0". Those become "holds a CommandHandle" and "A StringHandle at 0", and the CCommandWrapper comment now refers to msclr.auto_gcroot.

The casts need care because they show how the types are shared. ResetCommandHandle takes an auto_gcroot pointer and casts it to CommandHandle to call GetCommandValue and SetCommandValue. ConstructCommandWrapper casts the same offset +4 to StringHandle for AllocateStringHandle and then to CommandHandle for SetCommandValue. LanguageSupport is treated as a StringHandle at 0, and CBisPerformanceCountersEx as a wstring at 0. These reinterpretations stay exactly as they are. I only rename the target types and do not try to tidy the aliasing, because that would be a behaviour change mixed into a rename.

The rename reaches well beyond this file. The AssignWString overloads, UnprotectPassword and ConstructCommandWrapper in the other part of Module1 need it. So does the Example class, which builds counters and reads commands. The test helpers do too: WideStringTests.Read, the Decrypt helper in PasswordTests, the counter builder in CounterTests, and the handle cast and the msclr cast in CommandTests. The compiler will catch any place I miss, since the old names will no longer exist. That makes a build of the main project and the tests the real check for completeness.

Because behaviour does not change, I add no new tests. The existing ones should pass as they are once their type names are updated. The round trip of short and long wide strings covers the 8-wchar switch-over. The password round trip, and the check that a failed decrypt leaves "old" in place, cover UnprotectPassword. The command test confirms the wrapper's fields, that ResetCommandHandle swaps in a new CommandValue, and that FreeCommandHandle zeroes the handle. Those together show the renamed signatures still point at the same memory.